The shared framework these client services build on has been renamed: the PllC namespaces are now JalletixC, and the attribute, base class and interfaces carry the Jalletix prefix. The work plan remind message service still points at the old PllC names and old DevExpress and DockControl imports, so it no longer compiles against the current framework. Bring it in line with the renamed framework, as is being done for the sibling workflow, fax, bill and common remind services. The goal is that the project builds again and the service still registers and behaves as before.

Right now the work plan remind service is declared with PllServiceClassInst and PllServiceCategory, derives from PllClientNotifyService, and implements IPllWorkPlanRemindMsgService, IPllClientNotifyService, IPllNotifyBaseService and IPllNotifyMsgCallbackShow. BillWorkPlan and CommonWorkPlan take an IPllForm and hand off to InternalShowEditorForm with a WorkPlanKind. The file imports PllC.Comm.*, PllC.Surface.*, PllC.Surface.DockControl, and DevExpress.XtraEditors plus its Repository namespace. Once the framework is renamed to JalletixC, none of those names resolve.

I am doing a mechanical rename of framework references only. The usings move to JalletixC. The attribute, base class, interfaces and the IJalletixForm parameter take their Jalletix names. I am keeping the class name PllWorkPlanRemindMsgService. The sibling services keep their Pll class names too, and renaming the class would ripple into registration and callers for no gain. I am dropping the DevExpress and DockControl imports, as the sibling files do. Nothing visible in this part of the partial class appears to use them, but the other partial parts still need a look to confirm they don't depend on those imports.

In this file, BillWorkPlan and CommonWorkPlan need InternalShowEditorForm(WorkPlanKind, IJalletixForm) to exist. For now I am adding a private method with that signature so the calls bind. That needs a System import for NotImplementedException. It is only a placeholder: it throws, so both BillWorkPlan and CommonWorkPlan will fail at runtime until the real editor-opening body exists. That is a known gap to close, not the intended behaviour. Because the class is partial, I also have to check that no other part already defines a method with this signature, or the build will report a duplicate.

The same rename has to land in the other notify services, and the bill remind service is also picking up GetCurrentReminds and ClearAllReminds under its listLock. A test should show four things:
- the project compiles against JalletixC;
- the service still carries the service-class attribute with the InternalCmd category and MCSurfaceServiceGroup;
- the service implements the four Jalletix interfaces;
- calling BillWorkPlan or CommonWorkPlan currently ends in NotImplementedException, so the missing editor logic stays visible until it is written.